The test helpers that finish a fight, whether won or given up, wait for the result screen's OK button and click it once. The game ignores that click until the rewards have shown, so the result screen stays up and the tests stall. Leaving the result has to work reliably.

Right now both helpers call play.WaitFor(ResultOK) and then play.Do("click " + ResultOK). WaitFor only proves the button is on screen. The game code keeps the result's OK unclickable until the rewards are revealed, so a click that lands early is dropped and the result never closes. I could add a fixed wait before the click, but the reveal time is unknown and a fixed delay would be either flaky or slow.

Instead, in both the won and the given-up paths, I'll use play.Until. It clicks, issues "wait 0.5", and stops once play.Shown(ResultOK) is false, so the helper only returns after the result has actually gone away. One click after the button becomes live ends the loop. The loop relies on Until's own limit to fail if the button never accepts input, which I still need to check. A comment will record why the retry is there. The thing the tests must pin down is that the result screen is really dismissed before the next step runs.